The saved-settings test for removing a PIN waits until the device has no PIN, the dialog is closed and the button reads "Set PIN". It never checks that the user is told the PIN was removed. The test should also require that this confirmation is actually visible.

Right now the test types "1234" into TextPinUnset, clicks unlock, and waits in Link.Until for three things: device.HasPinSet is false, GetCurrentDialog() returns null, and buttonPin.Content equals l18n.Resources.SetPin. Then it asserts that the wrong PIN was sent only once. A regression that drops the "PIN has been removed" message would still pass, because nothing in that flow looks for it. That message is what tells the user the PIN was removed, so it needs coverage.

I'm adding one more condition to the same Until rather than a separate assertion afterwards. The message may appear asynchronously, and a one-off check right after the wait could race it. The check walks window.GetVisualDescendants() for a TextBlock whose Text equals l18n.Resources.PinHasBeenRemoved. It also requires IsEffectivelyVisible, because a collapsed or hidden TextBlock holding the right text would prove nothing. Comparing against the resource string keeps the check independent of locale. The existing wrongs assertion stays as it is.